Spawning through Spawner.Instantiate(name, parent) does nothing: it always returns null, and Spawner.Release throws nothing away and keeps nothing. Callers need Instantiate to produce a live object from the named prefab, and Release to deactivate and keep objects so later spawns can reuse them instead of building new ones each time.

Right now Instantiate returns null no matter what, and Release has an empty body, so nothing spawned by name ever appears. I'll keep a per-name stack of free objects in _free, along with a map _names from each object the pool created to its prefab name. On Instantiate, I pop from the stack and skip entries Unity has already destroyed (they compare equal to null). A reused object gets reparented with SetParent(parent, false), reactivated, and sent a "Reset" message so it can clear its state. When nothing is free, I fetch the prefab through assets.GetPrefab, return null if it's missing, instantiate it, and record its name.

Release does nothing for null. It destroys any object it doesn't know, and also does so when inst is gone. Otherwise it deactivates the object, moves it under the spawner's transform, and pushes it only if it isn't already there, so a double release can't hand out the same object twice. Tests should cover reuse of the same instance after release, that double release is harmless, and that unknown objects get destroyed.